When a slot room test opens the room list, the room can still be held by a player from an earlier test. While it waits, the test currently flips the room page and the pages view on and off directly. It should wait the way a player would: go back, reopen the list and check again. That keeps the test true to real use.

Right now, after OpenRoomList, the wait in StepUntil checks the room item's m_PlayBtnText for "PLAY". If it doesn't see it, it calls SetActive(false) on the Rooms page and SetActive(true) on UIRoomDragonNewPage. That forces the list to refresh without going through any UI the player could touch. It also runs even when the text is missing, meaning the list isn't built yet. Other tests are moving away from calling managers and toggling objects directly and toward clicking, so this loop should do the same. I'll press the rooms page's m_BackButton, then tap Pages + "Content/0/m_TouchButton" to bring the list back. That way the real navigation code does the refresh.

One edge case matters. If the text is null, the page is still loading, so I won't click then and will just sleep and retry. I'll read the text once into a local so the two checks agree. The test should pin down that the room eventually shows PLAY after an earlier test's player leaves.